The report export in the gears plugin skips wheels and rolling bearings. Wheels are not even offered as objects to export. Bearings are listed, but choosing one produces no file and no dialog. Users need reports for these parts, as they already get for gears, splines and key joints, so the documentation covers every part in the assembly.

Right now the list of exportable operations is built by chaining the gearOperations getters: worm gears, cylindrical gearing in shaft and wheel, rolling bearings, splines and key joints. GetWheel is not in that chain, so wheels never reach the user. For a chosen operation, NewReportGenerator checks the proxy type and returns null for anything it does not know. The export method returns quietly on null, and its comment says outright that wheels and bearings land there. Bearings are therefore listed but do nothing.

I will add GetWheel to the chain, next to the cylindrical gearing entries. In NewReportGenerator I will add branches for WheelOperation and RollingBearingOperation that build the matching generators. Those generators are new classes and need to be written separately. The null return stays for types that are still unknown, and I will narrow the comment to say only that. The order of the type checks probably matters if WheelOperation shares a base with other proxies, so that needs a look. A test should pick a wheel and a bearing and check that a report file is written for each. It should also check that an unknown proxy still exports nothing.